Server endpoint paths are written as string literals at every call site, for example "index/initParams", "index/index" and "userland/user_land" in ManagerRoot, and the same kind of literal appears in the login, farming, harvest and probe request code. Renaming or versioning an endpoint means hunting through many files, and a typo fails silently at runtime. Each path should be defined once and used everywhere by name.

ManagerRoot makes three PostRepeat calls: for game params, for the index, and for the user's land. Each one passes its endpoint path as an inline literal. Login, land planting, harvest sync and the probe requests do the same with PostOnce or PostRepeat. Nothing ties these strings together, so a path can only be found with a text search, and a misspelling only turns up as a failed request. I'll move every path into named constants on the existing Define class and have each call site refer to the constant. Callers keep a plain string argument to NetUtil, so none of NetUtil's signatures change. Other files will need a using for MG004.Lib where Define isn't already in scope.

The behaviour has to stay identical. Every constant must hold exactly the literal it replaces. ManagerRoot still awaits PostRepeat with an empty body, and it still gates on code == 1 or data.success. A test should check that each Define constant equals its old path string, most importantly apiGameParams, apiGameIndex and apiUserLand, because the startup flow depends on them.